When a station's only link to an already ordered station is that it sights that station, the traverse ordering leaves it out. For example, T sights S and a new point P but shares no target with S. `GetTraverseDatas` should still order it, giving S then T, so these stations are adjusted and not dropped.

`Arrange` orders stations depth-first. It prefers stations sighted directly from the current one, and otherwise falls back to a link score from the helper that compares two stations. That helper gathers common targets, coordinate-difference constraint points and centering-correction points into `distnctPoint` and returns `distnctPoint.Count`. In the failing case T sights S, but S does not sight T. S is not a target of S, so nothing is shared and the score is zero. T is never ordered. A local `count` already exists in the helper, probably holding the sights of one station from the other, but the return value ignores it.

The smallest fix I can see is to build the result on `count`. I increment it each time a new distinct name enters `distnctPoint` and return it. The score then becomes sights plus distinct linking points, and names still count once whichever source they come from. I'll confirm how `count` is seeded. I'll also update the `Arrange` summary to say the fallback covers stations that sight the current one. The test should set up S on control points and T sighting only S and P, then assert the order is exactly S, T.